The hierarchy node cache should build its keys from whatever configuration version is current when it is read, not from the version that was current when the cache was created. Under the stateless runtime, the current version changes while the process runs. A singleton cache that keeps its creation-time version then serves hierarchy nodes from an old version after a new version is applied.

Today HierarchyNodeCache receives an IApplicationContext in its constructor and stores it in a field. GetCacheEntryName builds keys such as "Navigation_v7" from applicationContext.Version.Id. The cache is probably registered as a singleton, because it holds concurrent dictionaries meant to live for the process. In the stateless runtime setup, IApplicationContext is registered as transient (VersionedApplicationContext), so it snapshots the version at the moment it is resolved. A singleton that resolves it once keeps that version for good. Every key then carries the old version id, and after an apply the stale entries keep being served.

Re-resolving the context on each lookup would mean injecting a service provider, which is awkward. Instead I inject IRuntimeCurrentVersionManager and call GetCurrentVersion() in GetCacheEntryName, which is what ConfigurationEntityService does as well. GetCurrentVersion probably returns a nullable int. ConfigurationEntityService throws when it is null, but here a null would interpolate as an empty suffix ("Navigation_v"). That may be acceptable or may need a guard, and I should check when the cache can be hit before any version is current. Entries from older versions stay in the dictionaries, so memory grows a little per version. A test should apply a new version and check that the cache's key and the nodes it returns follow the new version, not the one it started on.